The camera's field-of-view transition in CamEffect advances at a rate tied to the physics timestep. Everything else in that update uses the delta time passed in. So zoom speed drifts from the shake, and likely from scaled or paused time. FOV easing should follow the same time step as the shake.

In CamEffect's update, the position and rotation shake are lerped by _delT times shakeLerpDamp. The fieldOfView line is the odd one out: it lerps toward fov by Time.fixedDeltaTime times fovDamp. That is a fixed constant no matter how often the method runs or what step the caller passes. If the caller passes a frame delta or a scaled delta, the FOV eases at a different pace from the shake beside it. It probably also keeps moving even when _delT is zero. The fix is to use _delT for the FOV factor too. That keeps the method honest about its parameter. Reading Time.deltaTime directly instead would just swap one global for another.

The Missile homing turn changes the same way, from Time.deltaTime to delT. Other callers of the pattern probably need the same check. A test should show that with _delT zero the FOV holds steady. It should also show that FOV convergence scales with the _delT supplied.